The Old South Meeting Hall interior script class has a run of Sequence fields with meaningless two-letter names (xs through xz, ya through yk). A doc comment says such names are kept as they stand. Every other sequence field follows the sceneVar_ naming and says which scene sequence it refers to. With these names, nobody reading the lamp, pew or hat-killer logic can tell which sequence is being played. Each of these fields should carry the sceneVar_ name of the scene sequence it stands for, and every place that plays them should read the same way.

The class declares public Melnoro.Sequence.ISequence fields in one long block. Most follow the sceneVar_ convention, such as sceneVar_OldSouthMeetingHall_Interior_CoverLeft_AimStart and sceneVar_Global_FadeIn. Nineteen do not: xs, xt, xu, xv, xw, xx, xy, xz and ya through yk. A summary comment on xs admits that they are Sequence references like the named ones but says they are kept as they are. The code that uses them is spread across several partial-class files. In those files, lines such as "if(this.yk != null) this.yk.Play(...)" next to bullet-hit event args give no clue which effect actually runs.

The names themselves explain nothing. Each of these fields is really bound to a named sequence object in the scene. Judging by how the neighbouring fields are named, probably sceneVar_X corresponds to a scene sequence called X. The scene sequences behind these fields are the TrashBin ones. So the mapping is xs to sceneVar_TrashBin26, xt to 35, xu to 32, xv to 36, xw to 1, xx to 41, xy to 31, xz to 12, ya to 13, yb to 16, yc to 20, yd to 21, ye to 8, yf to 19, yg to 37, yh to 39, yi to 40, yj to 25 and yk to 30. The numbers are not in field order, so I take each one from the sequence the field is bound to, not from its position in the block.

The code suggests two other options. One is to leave the fields alone, as the comment says. That keeps the unreadable call sites, so I drop both the names and that comment. The other is to give each field a name that describes what it does, based on how it is used, such as "lamp hit" for yk. That would be guesswork, and it would break the rule that a sceneVar_ name mirrors the scene object's name. Using the TrashBin names keeps the convention, even though they say little about behaviour.

Every reference has to be renamed in the same step, or the build breaks. I know of uses in at least three partial files. Those include the right-pew start path that plays xy and yd, the left-side branch that plays xt, and the lamp-hit paths that pass point_5515825b_..._After as the callback to yk. They also include the yg, yh, yi chain, where each After handler starts the next sequence, and the pew calls to ya, yf, yc, xz and ye. I have no usage site yet for xu, xv, xw, yb and yj, so I still need to search the project for those. I also need to find wherever these fields get assigned, because that code has to look up the TrashBin names. The field order stays exactly the same. The remaining doc comments, on the presenter-recognized flag, the hat killer state and the concrete hit sound counter, do not change.

One risk is serialized data. These are public fields, so if any scene or prefab stores references by field name, renaming them could silently drop the values. That would quietly turn every Play into the "Play Sequence: null sequence" log. I need to check whether these references are assigned at runtime or serialized before I rely on a plain rename.

Tests should pin down two things. First, the project compiles with no leftover two-letter identifiers. Second, after initialisation in the Old South Meeting Hall interior, each renamed field is non-null and holds the scene sequence whose name matches its suffix. A playthrough check should also confirm three behaviours. Shooting the lamp plays sceneVar_TrashBin30 and then calls its After callback. The TrashBin37 to 39 to 40 chain runs in order. The null-sequence log never appears during the normal flow.